The hierarchy panel still sends its add-property-element and move-elements requests in the old message shape, so it no longer matches the reworked broker messages. Adding an element to a property from the supported-types list, and dragging items to a new spot in the tree, need to keep working.

When a supported type is clicked, the panel builds an `ElementIdentifierWithPath` from `info.ElementId` with a one-segment path naming `info.PropertyName`, and passes the whole `TypeToAdd`. The client handler now builds that one-step path itself from the message's container and property. It writes the snippet straight from the element name and takes namespaces from those the file already declares. So I only pass the owning element id, the type's `ValueType.Name` and the property name.

One thing to check: the handler expects the element name to carry its prefix. A bare `ValueType.Name` may not resolve for types outside the Microsoft.UI.Xaml namespaces, so that case probably needs a look.

`MoveElementsMessage` now takes one target per item instead of a single target. Every dropped item goes to the same `dropTargetElementId`, index included, so I repeat it for each entry in `validItems`. When several items share one indexed target, the order they land in is worth checking.

Tests should pin down two things. A click sends the container, type name and property. A drop of N items sends N identical targets.